The client hashes access and verify codes with one fixed salt string, so a given code produces the same hash in every run and on every install, and those hashes could be worked out ahead. Each run should use its own unpredictable salt.

Right now `PasswordSalt` is a hard-coded instance string. The hashing routine derives a 64-byte key from the code and the UTF-8 bytes of that string with `Rfc2898DeriveBytes`, then HMACs the same code with that key. Verify only needs equal inputs to give equal hashes, and since these hashes live in memory for the current session's checks, nothing needs the salt to stay stable across runs. I probably should still look for anything that writes these hashes out or compares them with values from an earlier run, because that would break.

I'll make the salt a `static readonly byte[]` filled from `Guid.NewGuid().ToByteArray()`. That gives 16 bytes, which is above the 8-byte minimum `Rfc2898DeriveBytes` accepts. Being static, it stays fixed for the whole process, so a hash made in one instance of the service still verifies in another. Because it is already bytes, the `Encoding.UTF8.GetBytes` call on the salt goes away. A test should confirm that the same code hashes identically within a run and that different codes do not match.